The in-app purchase screen has no real prices because the handler's initialize does nothing. It should ask the app store for the local price of every gold, cash and ad-removal product and fill the shared price list, so players see correct, localized prices before they buy.

Right now UGUI_InAppHandler.initialize is an empty static method. Nothing ever fills UGUI_Constants.InApp_PriceList, so whatever the IAP screen reads from it for each product id is missing. The product ids already exist as InAppIDsGold, InAppIDsCash and InAppID_AdRemoval. The fix is one call to AppStore.RequestPrices with every id joined into a single array. The callback copies each returned key and price into the price list. I use System.Linq Concat and Append because that is the shortest way to join two arrays and a single id. One batched request is simpler than one request per product.

The callback sets entries by key, not by Add. That way a second initialize, or a store that sends back the same id twice, overwrites the old value instead of throwing. Ids the store leaves out keep whatever they held before. The test scene set-up also needs work: it should fill AppStore.Catalogue with prices and give the IAP screen real price entries for the gold and cash panels. A test should check that after initialize the price list holds the catalogue price for each gold, cash and ad-removal id. It should also check that the screen shows those prices.